Writing to a dynamic vector tag with a non-literal index breaks the append check, for example an index that refers to another tag. Today this throws or fails to add the element. The append-on-write check at Size1 should resolve the index the same way reads do. It should work for both root tags and nested members.

When creation is requested and the target is a DynamicVector, the code decides whether to append by comparing the first index with dyn.Size1.ValueInt. An index equal to the current size means "add a new element via AddFromRecipe", and anything else is an ordinary read. The comparison uses int.Parse on the raw index text, so the comment even warns that it throws on anything that isn't a plain number. Meanwhile the read path resolves indexes through GetIdxValue. So an index expression that reads fine crashes or misbehaves on write.

The fix is to call GetIdxValue(tagItem, 0) in the root-tag branch and GetIdxValue(c, 0) in the nested-member branch. That keeps a single index-resolution rule instead of adding a TryParse fallback that would still disagree with reads. I should check that GetIdxValue returns an int comparable to ValueInt and see what it does on an unresolvable index. Tests should cover appending via a literal index equal to Size1 and via an indirect index at both levels. They should also check that an index below Size1 still reads the existing element.